The generated mapping sources refer to the same Dalnezo helper classes under different alias names from file to file. In this file the string and decimal conversion helpers in Dalnezo.CoreTypes sit behind a single-letter alias, T, while sibling mapping files call the same class CoreTypes. The function helpers also appear as core, FunctionsCore or Core depending on the file. This makes the mappings hard to read, compare and search. Each helper class should be called by one clear name everywhere, with no change to the XML the mappings produce.

Right now this file imports Dalnezo.CoreTypes under the alias T. Every field it emits, such as F366, F93, the F365_n and F364_n pairs, F1221, F128, F127, F96, F97, F28, FI16 and FI12, goes through T.NodeToString. The numeric ones are wrapped further in T.DecimalToString(T.ParseDecimal(...)). The function helpers come in through the plain using Dalnezo.Functions, so the file already writes Core.CreateElement, Core.First and Core.FilterElements without an alias. The only odd name left here is T.

The problem is consistency, not behaviour. Other mapping files already write CoreTypes.NodeToString or fully qualify Dalnezo.CoreTypes. They are also moving their function alias from core or FunctionsCore to Core. A reader who greps for CoreTypes.NodeToString across the mappings misses every call in this file. A one-letter alias named T also reads like a generic type parameter. If a generic method with a type parameter T ever appears in this class, the parameter would shadow the alias and the calls would stop compiling or mean something else. Naming the alias CoreTypes removes that trap and matches the neighbouring files.

I could remove the alias and write Dalnezo.CoreTypes in full, as one sibling file does. That makes the long CreateElement lines even longer, and the nested DecimalToString/ParseDecimal/NodeToString calls are already hard to scan. I could also add a using static directive and call the helpers bare. That does not fit, because CoreTypes is reached as a qualifier on static calls and the files here keep that qualifier visible. An alias whose name equals the last segment of the target keeps every call site short and identical in shape to the other files. So I am renaming the alias, not dropping it.

The edge case to check is name lookup. Inside namespace Mapping, C# looks at members of Mapping before it looks at using aliases. If some other partial file declares a type called CoreTypes in Mapping, that type would win over the alias. So I should probably confirm no such type exists. The alias should also not clash with a CoreTypes type brought in by using Dalnezo.Types. An alias in the same compilation unit takes precedence over namespace imports, so that case should resolve to the alias. It is still worth compiling to be sure. Core stays bound through using Dalnezo.Functions here, as before.

The rename has to cover every use of T in the file, both in the string-copy cases and in the decimal round-trip cases. If even one T. call is missed, the file will not compile, so the compiler catches anything I miss. The sibling files make the matching move on their function alias, changing core and FunctionsCore to Core. Together these leave one spelling for each helper class. Other mapping files I have not opened yet probably need the same check for leftover short or lowercase aliases.

A test should show that nothing observable moves. The project should build cleanly. Running the mapping on a representative EDI XML input should produce byte-identical output before and after. That output should keep the same element names, the same namespace, the same optional-field skipping driven by the Exists checks and state jumps, and the same decimal formatting for F96, F97, F28, FI16 and FI12. A search for the old alias T. in the mapping sources should come back empty.